In-app purchases don't work. The store screen lists coin packs and the ad-removal item, but the app store is never told which products exist. Tapping buy goes nowhere, and the purchase code refers to product members that don't exist. Players need to be able to buy every store item that has an app-store ID. Coin packs should be bought and spent again and again. Ad removal should be kept as a one-time purchase. A paid purchase should still go to the game's server for validation with its receipt, and a failed purchase should still hide the loader.

Today `ExternalStore` only implements the purchase half of `IStoreListener`. `BuyItem` hands the store ID to a static `UnityPurchasing.InitiatePurchase(this, storeID)`. Purchasing is never initialized with a product catalogue and no store controller is ever kept, so nothing can be bought. `ProcessPurchase` and `OnPurchaseFailed` also read `product.id`, but the product's ID lives on `product.definition.id`.

The product list can't be hard-coded at startup, because the catalogue comes from the server as the `Item` list that reaches `StoreManager.ItemsLoaded`. So I'll have `ItemsLoaded` pass those items to the external store before it rebuilds the item views. From them I'll build a `ConfigurationBuilder` on the standard purchasing module and call `UnityPurchasing.Initialize(this, builder)`. `OnInitialized` keeps the controller, and `BuyItem` calls `controller.InitiatePurchase(storeID)`. `OnInitializeFailed` only logs the reason for now.

`ItemsLoaded` can run more than once, for example when the store reloads. I'll guard initialization with a flag so purchasing is set up only the first time. Items with an empty or null `storeID` aren't app-store products, so I'll skip them. The product type follows the item type. The ad-removal item, whose `typeID` equals `ItemType.ADS.GetHashCode()` (the enum's underlying value), is registered as NonConsumable so the store keeps it. Everything else is Consumable. Elsewhere the ad-removal item is looked up by `typeID == 8`, so ADS is probably 8, but that still needs a look. The Google receipt parsing and the server validation call stay as they are; only the product ID they pass changes to `product.definition.id`.

A test should pin down that only items with a store ID become products, and that ad removal becomes NonConsumable while coins become Consumable. It should also check that calling `ItemsLoaded` twice initializes purchasing once. With a fake store, a failed purchase should still hide the loader, and a successful Android purchase should reach `ValidateAndroidPurchase` with the definition's ID.